Laser units stop firing for the rest of the battle if a shot attempt finds no target or its raycast misses. They should simply skip that cycle and try again later. Also, while a beam is active, losing the army's current target can throw an error in the per-frame beam update. Units should keep cycling reliably and the beam update should not crash when the target disappears.

In the shooting routine, needMore is cleared as soon as an attempt starts. The only call that schedules endShooting sits inside the branch where the raycast hits. So when canShoot is false, the Army has no target, or the raycast fails, nothing schedules endShooting. needMore is probably never set true again, and the unit goes silent. The existing comment already says a failed attempt skips the cycle without scheduling a recharge, and that is what the code does. I will move the Invoke of endShooting out of the hit branch so every attempt schedules it, keeping the 1.15 to 1.65 s delay. This follows the always-schedule pattern being applied to RocketShot. I still need to check that endShooting behaves correctly when no beam was drawn and that it leads back to needMore being set.

Update has a separate fault. It checks the cached target field, then dereferences the Army's target, which can be null even when the cached field is not. I will guard on the Army's target, the value that is actually read. Tests should cover three cases: a unit that starts without a target fires once one appears, a missed raycast still recharges, and clearing the target mid-beam throws no exception.